Two effects tests in Issue10_EffectsTests are skipped. One checks that a piece hitting the ground leaves a blood decal that later vanishes. The other checks that the sign turns to face away from the camera. Both are skipped because the test host can't drive these behaviours. We want them running, so the collision-driven and render-driven effects are actually verified.

Their skip reasons say what is missing. First, the session host turns an "@PATH" argument into the found GameObject or into its component of the requested type. So when a test sends OnCollisionEnter @PATH, the script gets nothing usable, because a Collision is not a component. Second, the pos command prints only localPosition and localScale, so a test has no way to see which way an object faces. The sign test also needs the engine to call OnWillRenderObject on rendered objects. That part is in other files and still needs a look.

In the host, when the parameter type is Collision and the found object exists, I'll build a Collision with a single ContactPoint. Its point is the receiver's position and its otherCollider is the found object's Collider. A real physics contact isn't needed. If the object isn't found, the existing null behaviour stays. I'll also append " forward " plus the transform's forward vector to the pos output. Then I'll remove both Skip attributes, so the tests pin the decal's appearance and removal and the sign's changing forward axis.